The test that disables an open port only changes Parity and Handshake before disabling it. The port is opened with baud rate, stop bits and byte size already set, so changing those settings on a live port is never checked. The test should cover changing them too.

Right now the test opens the port through TestPorts.Open with BaudRate 115200, Parity.Even, StopBits.Two and ByteSize 7 all set in the configuration callback. While the port is open it only changes Handshake and Parity, then sets Enabled to false and checks that the virtual port reports closed. So setting BaudRate, StopBits and ByteSize on a running Port never happens here. If one of those setters misbehaves on a live port, for example by throwing or leaving the port in a bad state, this test would not notice.

I plan to keep only Parity.Even and ByteSize 7 in the open callback. After the port is open, I will set ByteSize to 6, BaudRate to 115200 and StopBits to Two, next to the Parity and Handshake changes already there. ByteSize changes from 7 to 6, so it is a real change on an open port. For BaudRate and StopBits, I am assuming the Open helper defaults differ from 115200 and Two, which is worth checking. The assertions stay the same. Disabling must still work after all these changes, and v.PortStatus must report false.